The driver looks up a game type by name in two places: when resolving a dotted member target and when creating a blocker with `new`. Each place repeats the lookup and its "no type" error, and the rule that components cannot be built this way sits inside the constructor search. I want one shared lookup with the same error text, and a plainly stated component rule, with behaviour unchanged.

Right now the target-splitting method and `New` each call `typeof(Game).Assembly.GetType` and throw an ArgumentException reading "no type " plus the name. In `New`, the check that the type is not a `Component` sits inside the lambda passed to `FirstOrDefault`, so it is re-evaluated for every constructor even though it depends only on the type. The result is correct: a component type never matches and ends in "no constructor". But the rule is hidden and easy to break when someone edits the arity test. I'll move the lookup into a small helper, `GameType`, and call it from both places so the message cannot drift. In `New` I'll test `Component` once, up front, and pick a constructor only for non-components.

The edge cases have to behave as before. An unknown name still throws "no type " plus the name. A component type, or a plain type with no public constructor of the requested arity, still throws "no constructor " plus the type name. I'm using an explicit null check and throw because the ternary makes the null path clearer than chaining `??`. A test should pin all three messages, plus a successful `new` of a plain blocker whose arguments get converted and stored in `s_made`.